The message serializer's enum-to-number tables no longer match the current `ProtobufMessageCommand` and `ErrorCode` definitions. Several wire numbers are still tied to old member names, including 30010, 30011, 30058, 30059, 33003, 35008 and 35009. In the status field, the zero case and the first negative case also use the old names. So the file either fails to build or writes the wrong numbers or throws for valid messages. Each current member must go out on the wire as its agreed number. A status equal to the zero-valued default must still produce no bytes, so that client and server stay compatible.

The writer handles the command field by switching on `ProtobufMessageCommand`. Each case emits a literal number through `ProtoWriter.WriteInt32`: 30010 for `UnionJoinRequest`, 30011 for `UnionJoinResponse`, 30058 and 30059 for the union create pair, 33003 for `FriendAddRequest`, and 35008 and 35009 for the mail-read pair. The status field works the same way. The code skips field 2 when `state` equals `ErrorCode.SUCCESS`, writes 0 for `SUCCESS`, and then has a `SYSTEM_ERROR` case. That case is followed by the comment about negative codes taking ten varint bytes.

The enums have since been redefined, and those numbers now belong to different members. 30010 and 30011 are `ChangeBalanceResponse` and `ModifyNameRequest`. 30058 and 30059 are `ReWarInfoResponse` and `UpdateGuideRequest`. 33003 is `PackInfoResponse`, and 35008 and 35009 are `BroadcastChatResponse` and `SecretChatRequest`. For `ErrorCode`, the zero-valued member is now `DATA_NOT_MACTH`, and the first negative case is `OK`. That name is unclear, but it is what the enum declares. The old names are probably gone or point at other values. Either way the switch is wrong: it fails to compile, falls through for valid members, or puts another command's number on the wire. The other serializers in this class are being brought to the same names at the same time, and most use the same zero-valued `DATA_NOT_MACTH` default, though the `CreateUnionResponse` writer still skips `state` at `SUCCESS`.

I will keep the literal numbers exactly where they are and change only the case labels. The numbers are the wire contract, and the label is just the key that selects them. One alternative that other writers in the class use is casting the enum to `Int32` directly. That would remove this kind of drift, but it would also change the file's shape and how out-of-range values are handled. I do not want to take on that change here. I also will not touch the neighbouring cases like `UnionPreJoinResponse` or `UnionJoinApproveRequest`, because their mappings still hold.

The default-value check must move together with the zero case. Field 2 has to be skipped exactly when the state is the zero-valued member, now `DATA_NOT_MACTH`. If the guard and the zero case disagreed, a default reply would either gain a stray byte or carry the wrong value. Readers must treat an absent field 2 as that member.

Edge cases to watch:
- A member must not end up on two case labels, or the switch will not compile.
- Every number I keep must still have a label, or writing that command falls through.
- The comment above the status guard still says `SUCCESS` is the default. It needs a look so it names the member the code actually compares against.
- Beyond these two hunks, any other reference to the old command names elsewhere in the project probably needs checking.

A test should serialize a message for each relabelled command and check the exact bytes: field 1's tag followed by the varint for 30010, 30011, 30058, 30059, 33003, 35008 and 35009. The status side needs three checks:
- A state of `DATA_NOT_MACTH` produces no field 2 at all.
- A state of `OK` produces the 0x10 tag, (2 << 3) | 0 = 16, followed by a ten-byte sign-extended negative varint.
- A state outside the mapped cases still fails the way it did before this change.